Some names and comments in the pickup and spawn code are misleading. The frustum-culling code stores a half-extent in a variable called `diameter`, and its comment has to apologise for that. A bob comment mentions a `bobHeight` that does not exist, and a spawn bone transform is misspelled. Make the names say what the values are, with no change in behaviour.

In the visibility check I build the bounding box from a vector called `diameter` that holds (radius, 0, radius). I subtract it from position and add it back, so it is really a half-extent, and the box is 2*radius wide on X and Z. It also extends up by height. The comment above it starts with "despite the name," which means the name is wrong. I am renaming it to `halfExtent` and cutting the comment down to just the geometry. I am not changing the maths, because the box has to stay exactly the same. The bounce comment talks about a "bobHeight lift," but the field is `mBounceHeight`. I am rewording it to say bounce height so nobody goes looking for a member that does not exist. The formula next to it stays untouched.

In the spawn code, `boneTransfrom` is a typo. It is passed by ref to GetSceneryModelBoneTransform and read back for Translation and Forward. Every use has to be renamed together, or the file will not compile. These are pure renames and comment edits. A build plus the existing culling and spawn behaviour staying the same is the check. No new test is really needed.